The comments in the gift paging code describe behaviour it no longer has. They say that with no gifts the page index drops to -1 and the label reads "1/0". An empty list should be documented as one empty first page showing "1/1", so readers aren't misled.

After a gift is received, the clamp sets _currentPage to PageCount - 1 whenever the index is at or past PageCount. The comment there says that with no gifts the index becomes -1 and ChangePage ignores it. The summary on RefreshPageCountLabel says the label reads "1/0" when there are no pages. Both assume PageCount can be zero. As I understand it, PageCount now probably never drops below one, so an empty list still has one page. The clamp then lands on index 0 and the empty first page is drawn. I need to confirm that against PageCount before rewording.

This is a comment-only fix, and the clamp logic stays as it is. I'm rewording the notes rather than adding a special case for zero pages, because the code already handles the empty case. A test should pin down that receiving the last gift leaves the index at 0 and the label at "1/1". It should also check that the paging frame stays hidden, since that frame appears only with more than one page.